In the plot window, several menu items do nothing when clicked. File > Print does not print, even though the Print button beside the graph does. The Help menu's Contents, Index, Search and About items are also dead, while the same items in the main window work. The two windows should behave alike, so the plot window's items should do what their counterparts do. Separately, confirming new ranges in the Plot Scales dialog should show the graph at those ranges at once, without the user having to replot. A test should also cover what actually gets painted.

In frmPlots, OnPrintClick is wired only to printButton.Click. It builds a PrintDocument and prints the page to the default printer, so the File > Print item, PrintStripMenuItem1, has no handler and does nothing. The Help menu items (ContentsToolStripMenuItem, IndexToolStripMenuItem, SearchToolStripMenuItem and AboutToolStripMenuItem) also have no handlers in this form. The existing scales test, PlotScalesSetTheRangesThatFilePlotKeeps, clicks OK in the scales dialog and then clicks PlotToolStripMenuItem before reading the axis ranges. So it only proves that the ranges survive a replot. It never proves that the graph redraws when OK is pressed.

For Print, the cleanest fix is to add PrintStripMenuItem1.Click to the Handles clause of OnPrintClick. The menu item then runs exactly the same code as the button, and there is no second copy of the print logic to drift. For Help, I want the plot window to do what the main window's Help menu does. That means Help.ShowHelp against co2calchelp.chm with TableOfContents, Index, or Find with an empty keyword. About shows frmAbout. I should check the main window's handlers so the file name and navigators match them exactly.

For the scales, I am rewriting the test to observe the paint itself rather than the axis objects after a manual replot. I call Application.DoEvents first so that pending paints are flushed before I attach a Paint handler on ScatterGraph1. That handler records the X and Y axis ranges at each paint. After butOK.PerformClick and another DoEvents, the last recorded paint must show 0.5, 4, 7 and 9. If OK does not already invalidate the graph with the new ranges, the scales dialog's OK path needs a look, since that is where the redraw has to come from. The existing PointsDrawn check stays as it is.

Printing is the awkward one to test. The page goes to the default printer, and on CI that is the cups-pdf printer that .ci/run sets up, which writes into ~/PDF. So I note which PDFs already exist before printing and run the click inside Modal, asserting that it produces no messages. Then I poll once a second for a new file, up to 60 seconds, and accept it only once its length is positive and unchanged between two polls, so that I never read a half-written PDF. I run pdftotext on the file and check that the tokens Sample, pH, 0 and 2 appear, along with the minimum and maximum pH formatted as G6. That shows the axes and their labels reached the page. This needs System.Diagnostics for Stopwatch and Process.

The Help viewer items are hard to assert on headlessly, so I leave them untested. About is easy to cover: after clicking it there should be exactly one open frmAbout, it should be visible, and the test closes it. The test for this fix should therefore pin down four things. The menu print goes through the same path as the button without any dialog appearing. The printed page carries the axis text. About opens its form. The redraw after OK uses the new ranges.